The Delta T to XTF converter writes wrong or unreliable data. When the input ends partway through a ping, the ping's XTF headers are already written before the short read is found, so the output holds a broken record. The logged sound speed and the pitch and roll angles are checked against the wrong bit, so valid values are ignored or bogus ones used. With an odd beam count, the last depth byte is left out of the checksum. Serialized headers can carry leftover memory bytes. Output should be correct and repeatable, and truncated pings should leave nothing behind.

In the ping converter, `w` is reduced by `_uHeaderSize` to give the beam data length. Then the time and XTF headers are built and written to `brXtf`. Only after that is the beam array read with `br.ReadBytes((int)w)`, and only at the very end does the method compare `w` with `p1.Length` to return false. So a truncated file still gets headers and a partial depth array written, and false only reports damage that is already in the output. I will move the read up to just after `w` is computed and return false there when the lengths differ. Nothing of that ping gets written. The rest of the method reuses `p1` unchanged, and the final return becomes a plain true.

The flag tests in the sound velocity check and in `ConvertMRU` test `0x8000` against the raw short before `ConvertShort` swaps it. The header fields hold big-endian bytes read into a native short. The instrument's flag is the top bit of the first stored byte, and in the unswapped value that bit sits at `0x0080`, not `0x8000`. The current mask looks at the top bit of the second byte instead. So a logged sound speed is ignored and 1500 m/s is used, and an MRU angle may be dropped or decoded from the wrong input. I could swap first and test `0x8000` afterwards. But the surrounding code already works on the raw field and converts only inside the branch, so fixing the mask keeps the shape. I will reword both comments to say "bit 7 of its first stored byte", so nobody changes it back.

In the packing loop, a byte is added to `uSum` only when the odd beam fills its high nibble. With an odd count, the last byte gets only a low nibble and is written but never summed, so the checksum written later disagrees with the data. After the loop, when `uNumBytes` is odd, I will add `dpa[iDepthArray]`. At that point `iDepthArray` still points at the half-filled byte because the increment only happens on odd beams. I should check that `uNumBytes` really is the count the loop walks, and that `dpa` is sized so this index is in range.

`RawSerialize` allocates with `AllocHGlobal`, which does not clear memory, and then calls `StructureToPtr`. Any padding or bytes the marshaller skips keep whatever was there, so the same input can give different files. Copying a zeroed array of `rawsize` bytes into the buffer first makes the output deterministic. That matters for byte comparisons in tests. The new `XTFPINGHEADER` layout elsewhere uses `Pack = 1` with reserved arrays, so I expect few gaps, but clearing costs little.

Other work is going on alongside this: path handling now uses `Path.DirectorySeparatorChar`, and a test project drives the converter through reflection. None of it touches the logic here, but tests will call this method directly.

Tests should check several things. A ping whose length field promises more bytes than exist returns false and writes zero bytes. A sound velocity field with the flag bit in its first byte changes the depth scale, while one without the flag, like 0x3A 0x34, keeps 1500 m/s. A pitch of 0x03 0x84 without the flag gives 0, and a flagged value decodes to (value − 900)/10. For an odd beam count, the stored checksum equals the sum of all depth array bytes, including the last half-filled one. Converting the same input twice gives identical bytes.